The graph drawing code refers to the "repaint everything" redraw state by different names in different files: the time and right axes use one name, while the y-axis and title code use another. That makes the intent hard to follow and leaves these files out of step with one another. Every file should refer to the full-redraw state by the same name, so that a full redraw still repaints the axes and titles exactly as it does now.

In this file the time-axis painting, the second time-axis block that widens clippedRegion to the full axis width for the date labels, and the right-axis painting all check mRedrawType against GraphRedrawType.ALL. Each condition also accepts the matching scroll type (HorizontalScroll or VerticalScroll) or a non-zero 3D depth (mGraphWidth3d or mGraphHeight3d). The y-axis and title drawing in another file test the same idea against GraphRedrawType.FullRedraw. I am settling on one member, Redisplay, for the full-redraw state and pointing every comparison at it. I am not adding an alias, because two spellings for one state is the confusion I want to remove. Only the enum member changes. The scroll alternatives, the 3D-depth checks and the clipping logic inside each block stay as they are, so a full redraw still reaches the same branches. The `using basicLogTime;` directive also goes. Nothing in these edits uses it, but I need to confirm the file still compiles without it.

The enum definition itself, and every other place that assigns or compares this value, probably have to move to the new name in the same step. That includes whatever sets mRedrawType before a paint. Any remaining reference to ALL or FullRedraw should show up as a build error, which makes leftovers easy to find. A test should drive a full redraw and check that the time axis, right axis, y axis and titles are all repainted. It should also check that a horizontal scroll still repaints only the time axis and a vertical scroll only the right and y axes, unless a 3D depth is set.